When an invoice detail is opened, the grid still shows the internal "Código Factura" and "Código Guía" columns, even though the code tries to hide them. Users should see only meaningful columns. Those internal codes clutter the view and mean nothing to them.

Right now getDatos binds dataGridView_detalleFactura to the detail table and then sets Visible = false on "Código Factura" and "Código Guía". The handler above it, which runs when the grid is first shown, only calls S_Convertir().FillAllCells inside a try/catch. The comment I plan to write states my cause: bound columns are generated again when the grid is first shown, so the hiding done in getDatos is lost and the codes come back.

The fix is to put the two hide statements in one small helper, ocultarColumnas. I call it from getDatos right after binding, and again in that handler before FillAllCells, so the columns are hidden once more after they are rebuilt. Setting Visible in both places is harmless. If a column is missing, the lookup fails. In the handler that failure is swallowed by the existing catch, but it would also skip FillAllCells. The note form gets the same treatment for its "Código Nota" columns. A test should open a detail and check that both code columns stay hidden once the form is visible.